Two problems in the auth/crypto helpers. A request whose Authorization header does not start with "Bearer " is still treated as carrying a token rather than as having none. Encryption and decryption fail with an invalid key size when the configured key contains non-ASCII characters. Both should behave predictably for any header value and any key text.

When reading the token, the code only checks `token.Count == 0` before going on. Any Authorization value, such as a Basic credential or a bare string, is passed to the token handling. I'll return null unless the first value starts with "Bearer ", comparing case-insensitively. The trailing space means a header of just "Bearer" also returns null. The code after this probably strips the prefix, and I still need to check that it matches this rule.

In both the encrypt and decrypt helpers, the key is padded and cut to 32 characters before UTF-8 encoding. Any multi-byte character gives more than 32 bytes, so setting `aesAlg.Key` throws. Padding to 32 characters, encoding, and then taking 32 bytes always yields exactly 32 bytes. For ASCII keys the bytes are unchanged, so existing ciphertext still decrypts. Non-ASCII keys used to throw, so no stored data depends on them. `Take` needs System.Linq imported. Tests should cover a non-Bearer header returning null, a lowercase "bearer " prefix being accepted, and a non-ASCII key round-tripping.